Three mission and HUD behaviours are broken. The text-only popup does nothing useful. An owned mission stays on after its owner object is switched off. The boxes mission, switched off and on again, does not bring back a box that was already loaded. I want all three to work and be covered by tests.

GuiController3.ShowPopup(string) reads a private popup field that is never assigned. It should write into the Text under popupObject, which the sprite overload already shows, and it has to find that Text while the popup is hidden. The test scene needs a PopupText under the Popup object. In the boxes test I call ShowPopup with "Load the boxes" and check that PopupText shows exactly that. Then I switch the BoxesMission object off and on and assert that Box1 is shown again. The reset on enable probably lives in BoxesMission itself and still needs checking.

In OwnedMission, MissionOwner_onDestroyed returns early when the owner id matches and the mission is active. That is backwards: it skips exactly the case it should handle. The guard should return only when the mission is already inactive. In the owned-mission test, after "a" turns the mission on, switching off object "a" must turn it off. Spawning "a" and then "b" must still leave it inactive.